The behaviour where an attempt hangs past its per-attempt timeout and is then retried has no test. We want that covered, so that a timed-out attempt is retried and a later good response is returned, not a cancellation.

The existing tests in HttpResiliencePolicyTests cover retries on failing status codes and count the calls. None covers an attempt that never finishes. That is the case where a per-attempt timeout has to cancel the token passed to the delegate and the policy has to treat the cancellation as a retryable failure. It must not treat it as the caller cancelling. If that distinction ever breaks, a slow upstream would surface as an OperationCanceledException with nothing to catch it.

I'll write a test that builds a policy through HttpResilienceOptions.Create with small values. I'm reading one of them as a short attempt timeout, which the test itself will confirm. I'll inject a backoff delegate that returns TimeSpan.Zero so the test does not sleep. The first call waits on Task.Delay(Timeout.Infinite, ct), so only the policy's token can end it. The second call returns 200. I'll assert on the status and the call count together, expecting OK and exactly 2 calls. That proves the hung attempt was cancelled and retried once.